After confirming the load-job alert, the app navigates to the job's pages before the newly chosen job has finished loading, and the two entry points go to different pages: overview and dashboard. Navigation should happen only once the job is actually loaded, and both flows should behave the same.

Today both call sites set ViewModel.IsBusy, call LoadJob(newJob) without awaiting it, and then immediately await Shell.Current.GoToAsync. One sends the user to "//job/overview" and the other to "//job/dashboard". Because LoadJob is not awaited, the navigation probably races the load, so the job pages can open against stale or partly loaded state. The two routes also disagree. Awaiting LoadJob would need its signature to change. Instead I'll make LoadJob itself navigate once loading completes and drop the GoToAsync calls here. That keeps a single place that knows the job is ready, and I'll update the comment to say so.

I still need to confirm that LoadJob actually performs that navigation and decide which route it uses. The IsBusy overlay should stay up until the caller clears it. ViewModel.IsBrowsing is still set afterward in the first flow. A test should check that navigation fires only after the job is loaded, and that both entry points land on the same page.